In the admin function menu, the SMS settings entry (duanxinfasong) appears for staff who hold only the SMS-sending right. Staff who hold only the SMS-settings right do not see it. The entry should follow the SMS settings right, so each role sees the menu items it can actually use.

In the FunMenu page, duanxinfasong.Visible is set when the authority string contains SOLLAZO_Config_BLL.duanxinfasong, which is the sending right. A comment there even says this is deliberate. But the item is the SMS settings page, so it should be gated by duanxinfasongConfig. The item ID shares its name with the sending right, and that probably caused the mix-up. I'll change the check to duanxinfasongConfig and delete the misleading comment. I won't grant the item to either right, because that would still show settings to senders.

In the existing menu test, I'll build a staff account with exactly one right through the Account helper and fetch FunMenu.aspx?all=1. The test should check that the li with id duanxinfasong appears for duanxinfasongConfig and is absent for duanxinfasong. Using one right per account keeps other permission checks from leaking into the result. Whatever menu item the sending right should show still needs a separate look.